The RTSP session code that waits for a PLAY range to become due no longer builds against the current shared enums and namespaces. It still refers to the old streaming mode and range type names, and it imports an RTP payload namespace that is no longer used. It needs to compile again and keep the same live-versus-recorded timing behaviour.

Today this file branches on StreamingMode.Media to decide how a pending PLAY range is handled. In live or publishing sessions it compares an absolute range, or a relative range measured from range.TimerStarted, against the current time and sets streamNow once the range is due. In the other mode it starts a seek and waits for acknowledgement when range.From is non-negative. The rest of the project now uses StreamingMode.Live, where another session file used LiveStreaming. That file also renames MediaAction.PausePlayback to Pause, and RTP packetizing now sits directly in VAST.RTP. So I'm updating this file to match: StreamingMode.Live in both checks, RtspHeaderRange.RangeType.Npt for the relative-time branch, and dropping the VAST.RTP.Payload using.

The risky part is meaning, not syntax. The old Media check has to map onto the live path, and the old Clock type onto the relative-time comparison, or a live session might try to seek. I should confirm that Npt is the range type whose From is a tick offset and whose -1/-2 values mean "now". A test should pin down that a live session with an Npt range from -1 streams immediately, and that a non-live session with From ≥ 0 waits for the seek acknowledgement.